When users in a department are loaded into the available-user list, people who are already in the selected-user list show up there too. The same employee can then be picked twice, which is confusing. The available list should leave out anyone already selected.

Right now the loop over arrObjReturn fills m_lvwAllUser between BeginUpdate and the matching end call. Each employee becomes a ListViewItem with the employee number, the name as a subitem, and the clsEmployee object as the Tag. Nothing compares these against m_lvwSelectUser. So anyone already chosen reappears as a candidate whenever the list is refreshed, and selecting them again can probably add a duplicate entry.

I'll add a small helper that walks m_lvwSelectUser.Items, casts each Tag to clsEmployee and compares m_strEmpID. The loop skips any match. I compare on the ID rather than the displayed number or name, since the ID is the real key. This assumes every item in the selected list carries a clsEmployee Tag, which I still need to confirm where those items are added. The lookup is linear per employee, which is fine for typical list sizes. A test should load a department with some members already selected and check that only the unselected ones appear, and that an empty selection lists everyone.